When an on-screen parameter value fails the validity check, saving to a file or writing to the device still goes ahead. Stale or refused values can then end up in the file or on the hardware. Refused edits should stop the save or write so that nothing inconsistent is stored or sent.

The save handler and btnWriteToDevice_Click both call SetChannelParameters(chanIndex) to copy the current edits into the channels, then carry on without condition. From the new comments, a value the check refuses leaves paraValueChanged set. That flag is never consulted afterwards, so the file or device gets whatever the channels held, not what is on screen. The simplest fix is to test paraValueChanged right after the copy and return early. I do this instead of having SetChannelParameters throw or return a result, because the flag already carries the refusal and the other parameter forms use the same pattern.

Those other forms need the same guard in their save and write handlers. In the COMS2288 form, the load now also goes through the binder that limits file contents, so I make ParameterFileBinder internal to share it. Tests should pin down two cases: a refused value aborts both the save and the write, and a valid value still proceeds.